One chart field on SensorChartForm is still called `chart2`, while its neighbours carry descriptive names like PolarChart, BarChart, ShadingChart, ShearChart and PowerChart. Anyone reading the drawing, layout or theming code has to trace which chart `chart2` is: the one hosted on the filters tab that shows the turbulence view. Please give it a name that says what it shows, consistent with the other charts, across every partial file of the form. Nothing visible should change: the layout, tooltips, context menu, focus behaviour and colour switching must behave exactly as before.

The form is split across several partial files, and `chart2` appears in many places. In the setup file it is created beside the other Chart fields and passed to `Elements` with the same area and legend lookup strings the other charts use. It gets `rowContextMenu` as its ContextMenuStrip and is placed on `filtersTab` through the `Tab` call, next to `chartToolStripContainer`. It has `FocusChart` hooked to MouseEnter and `OnChartToolTip` hooked to GetToolTipText. Beyond this file, `ConfigureChartAreas` adds its chart areas and titles, the drawing routine clears and rebuilds its series and writes `Titles[0]` and `Titles[1]`, and the colour toggle sets its BackColor to white or black alongside the other charts.

There is no bug here. The problem is that `chart2` is the only chart on the form still named by position. Every other chart field says what it plots, so this one has to be looked up each time it appears. The chart lives on the filters tab and draws the radar-and-curve turbulence view, so I'm renaming it TurbulenceChart to match the PascalCase names of its siblings.

I'll rename the symbol itself through the IDE rather than leave `chart2` and add comments, or add a second property that aliases it. An alias would leave two names for one control, and comments go stale. A symbol rename also catches every partial file in one pass, which a text search within a single file would not. I'm not touching `trendChart`'s lowercase style. It is a separate naming question and would widen the change.

Any use of the name the compiler cannot see needs a check. If a `Name` string is assigned to the control somewhere, or anything looks the chart up by name, that string would silently go out of step with the field. I still need to search for a literal "chart2" to confirm whether either happens. Chart area, legend and title lookups go through `StringLookup.GetString` ids and positional `Titles[n]` indexes that don't depend on the field name, so they stay as they are. The order of the `Titles.Add` calls in `ConfigureChartAreas` must not shift while I edit, because the resets read titles by index.

Besides this file, the same rename has to land in `ConfigureChartAreas`, in the drawing method that rebuilds the series, in the colour-toggle method, and in any other partial that refers to the field. If one file is missed, the build fails, which is the safety net I want. I'll also check for designer resource entries keyed on the old name, in case the form has a .resx.

A test should pin down that behaviour does not change. The project must compile with no remaining reference to `chart2`. After a draw, the renamed chart should leave out `serieOriginal1` and `serieOriginal2` when `bodyZoomCheck` is checked, and hold those two more series when it is not. Its first title should carry the built title text, and its second the query-values title. Hovering it should still raise the tooltip and focus handlers, and its context menu should still be `rowContextMenu`. Toggling the colour scheme should switch its BackColor together with the other charts.